Several DomainLayer source files have accumulated `using` directives for namespaces they never reference. This includes a binding service file that pulls in business logic, database, graphic and panel namespaces. The clutter hides each file's real dependencies and adds compiler and IDE noise. The unused imports should go, with behaviour unchanged.

The binding service file in `Bellero.DomainLayer.Services.Binding` imports many namespaces its code does not appear to touch. These include `Bellero.BusinessLogic.Services`, `Bellero.Services`, `Bellero.Infrastructure.Interface.Database`, `DbExecutor`, `nBuild.DomainLayer.Common`, and the `Graphic`, `Graphic.Shapes`, `Panel` and `ProjectPropertiesSettingParam` model namespaces. These imports suggest dependencies on business-logic, database and graphic layers that the binding code probably doesn't have. I'll keep the System namespaces, the binding interfaces and models, `Variable`, `ScriptServices` and `Sqlite3CipherIF`.

Removing a directive is only safe if no type or extension method resolves through it. Extension methods are the main risk, because a missing one fails the build rather than being flagged by the IDE. I'll rely on the build to confirm each removal. The same tidy-up applies to the sibling files: cross-reference extraction, the code generator, the alarm services and user management. A full solution build plus the existing tests pin this down, since nothing here should change behaviour.